The download-center data source can turn category ids into names, but it has no way to turn platform ids into readable platform names. Callers need those names from the database so they can show or report platforms by name rather than by bare id.

Today this data source already builds an id-to-name map for categories and returns it. Nothing like that exists for platforms, even though the DCPlatform table holds PlatformId and PlatformName. The fix is a new internal method, GetPlatformMap, that follows the category pattern: it runs a NOLOCK select through doSelectCommand, fills a Dictionary<int, string> from each row, and returns it. I could write a more general lookup helper, but matching the existing category method keeps the class consistent and lets callers handle both maps the same way.

The return contract matters. An empty table or a failed query returns null rather than an empty dictionary. The empty case gets a debug message and an exception is logged, so callers probably need to check for null. A duplicate PlatformId would throw inside Add, be caught and logged, and return the partly filled dictionary, since it is created before the loop. Tests should cover a populated table mapping ids to names, an empty table returning null, and a failing query returning null. I still need to check which callers will use this map.